When a timer consumer (type 1) is loaded into the single consumer editor, the power box is hidden and the standby power box is greyed out. This happens when the saved consumer also carries a continuous-use flag or a usage-mode value. The editor should show a loaded consumer the way its type shows it, so users can see and edit its power and standby power.

LoadEinzelverbraucher sets cmbLoadProfil.SelectedIndex from vmi.Typ near the start, before it fills the radios and cmbNutzunsgdauerOderBenutzungen. The type's change handler therefore runs first and lays out the controls for type 1. Then the later assignments fire their own handlers. Those probably hide txtLeistung and disable txtSbeLeistung based on IsDauerverbraucher and NutzungsdauerOrStrombedarfisActive, even though only type 0 or 2 offers those choices. The last handler to run wins, and here it is the wrong one.

I could guard each dependent handler with a type check. The simpler fix is to set cmbLoadProfil.SelectedIndex after the usage-mode box, so the type's handler runs last and decides visibility. I still need to check that assigning the type late doesn't reset txtNutzungsdauerOderStrombedarf or other values set before it, and that types 0 and 2 come out as before. The test should host the editor in a shown Form, because Visible is only true when every parent of the control is visible too. It loads a type 1 consumer with IsDauerverbraucher true and usage mode 1, then asserts that txtLeistung is visible and txtSbeLeistung is enabled.